When the client replays a card battle the server computed, the results in the log do not come through properly. Damage, heal, buff, drain, death, reraise and save lines are built as their own entry types, so the replay cannot find them when it looks up what happened after an attack or ability. In addition, a damage line that carries a result kind before the HP values reports the wrong HP change. Each result line should be found by the replay and show the target's real HP before and after, so replays match what the server decided.

Today `IBattleLogData.Create` switches on the event code of a `RocBattleLog`. Set-field, attack and ability lines get their own classes. Every `BATTLE_EVENT_RESULT_*` code is sent to a specialised class: `BattleLogDataResultBuf`, `BattleLogDataResultAttack`, `BattleLogDataResultHeal`, `BattleLogDataResultDrain`, `BattleLogDataResultDeath`, `BattleLogDataReraise` or `BattleLogDataSave`. Turnover is the one exception. Only codes that match nothing fall through to a plain `BattleLogData`.

The trouble is how the replay finds results. `BattleLogData` has an empty entry that serves as the lookup key of `GetEventResultInfo`, so the result lookup probably works in terms of `BattleLogData`. An entry built as one of the result subclasses is then not what the replay expects, and the damage or heal after an attack or ability is lost. I could widen the lookup to accept every subclass, but that spreads the fix over the analyzer and conductor. The simpler fix is for `Create` to return a `BattleLogData` for every result line except turnover, since that is the class the replay already reads them as. I'll say so in the summary of `Create` so nobody brings the subclasses back. I still need to check whether those subclasses hold behaviour the replay depends on, and whether anything else builds them directly. If nothing does, they are probably left unused.

The second problem is in `Card_Target`. With six or more values it reads HP before/after and MP before/after from index 2 onward. With three or more it reads HP before/after from index 1. A damage result such as slash is packed as target side, result kind, HP before, HP after, which is four values. That falls into the three-or-more branch, so it reads the kind and the old HP as if they were the HP pair, which is wrong. I'll add a branch for four or more values that reads HP before/after from indices 2 and 3, and update the summary to describe all three layouts. It has to sit between the six-value and three-value checks. A five-value line also lands in this new branch, which fits the same layout. A three-value heal line (side, HP before, HP after) still reads from index 1 as before.

Alongside this, `BattleLogData` has its own private save event constant set to a bare 18. Now that save results come through `BattleLogData`, that constant should be tied to `ServerDefine.BATTLE_EVENT_RESULT_SAVE` so the two cannot drift apart.

On edge cases: turnover keeps its own class, because it is not a result the replay looks up. Lines with fewer than three values still fall to whatever the last branch of `Card_Target` does, and that is unchanged. Save, avoid and blink now share the plain class, so save detection relies on that constant matching the server's code.

A test should build a `RocBattle` the way it arrives off the wire, feed it through `BattleMng`, `BattleLogAnalyzer` and `BattleConductor`, and walk the whole battle. It should check both card entries and the attacking player. It should check that the slash result is reported as damage going from 500 to 320, and that a heal ability's three-value result goes from 320 to 420. A save ability should show as a save, and the replay should end with the correct winner. Those HP values pin down both index layouts of `Card_Target`.